When the product form's Edit menu opens while the clipboard is empty, it breaks on Mono. Mono returns nothing where Windows returns an empty data object, and the clipboard-format check does not handle that. Opening the Edit menu should work with an empty clipboard: Copy enabled for a selected module, Paste disabled. Copying a module and pasting it back should restore its settings.

GetClipboardFormat gets the object from Clipboard.GetDataObject() and calls GetDataPresent("ObjectClipboardObject") on it straight away. On Windows an empty clipboard gives back an empty data object, so that call just returns false. On Mono an empty clipboard gives back null, so the call throws. The Edit menu popup probably uses this check to decide whether Paste is enabled, which means the menu fails on a fresh or cleared clipboard. The smallest fix is to treat a null data object as "no clipboard format" and fall through to the same result as an empty clipboard. That keeps behaviour the same wherever a real object comes back, and it is better than wrapping callers in try/catch. I'll add a short comment on the platform difference so nobody removes the guard later.

The test should pin down the empty case and the round trip. It opens a ProductForm on an UberRackNode and makes the icon for the object at FindObject(5, 0) the active control. It calls Clipboard.Clear() and then EditMenu_MenuPopup, and expects copyToolStripMenuItem enabled and pasteToolStripMenuItem disabled. Next it sets StateVariables[3] to -10, copies, changes it to -20, and reopens the menu, expecting Paste enabled. Finally it pastes and expects -10 again, which shows the stored payload is the one actually applied.